The boolean options on `FxMaterials.Sprite` have names that do not say what they actually control. Call sites such as the warm and cool loot halos are hard to read and easy to get wrong. The options should carry descriptive names, and every existing effect should look exactly as it does today.

Right now the loot code builds `haloWarm` and `haloCool` with identical calls to `FxMaterials.Sprite`. Each passes the glow texture, additive blend and order 0, then four named booleans, flash: true, soft: true, fog: false and skew: false, followed by a positional 0.9f. Those names are being replaced across the sprite material API, and the same rename reaches the modules and life rings. Named arguments that no longer match the signature will not compile, so every call site has to follow. I map by position: flash becomes billboard, soft becomes depthTest, fog becomes untonemapped, and skew becomes pixels. The values stay as they are, so the halos keep billboard and depth test on and the other two off.

I could drop the names and pass plain positional booleans. That would survive future renames, but four bare trues and falses in a row are exactly the unreadable calls this work is meant to fix. The trailing 0.9f stays after the named arguments, which is only legal while each name matches its position. That is one more reason to keep the order strictly aligned with the signature. A test, or a visual check, should confirm that both loot halos render the same as before and that the project builds with the new parameter names.